In the level scene built for tests, the move stick is created after the player and its scripts. The player's scripts then probably read the stick's position before the stick has moved for the current frame. Input reaches the player a frame late, so stick-driven movement in tests is off by a frame. The stick should move before the player's scripts read it each frame.

BuildLevel creates the player, the camera and the player's scripts first: PlayerRotation, FirstPersonControl and FPSInputController. Only after that does it create JoystickBG and JoystickGameObj and add the Joystick that feeds fpcScript.moveJoystick. Update order in this test host probably follows object creation order. If so, FirstPersonControl reads moveJoystick's position before Joystick has processed that frame's touch. The player then moves on last frame's stick value, and a test that holds the stick for one second, like Stick(216, 144, 1), comes up one frame short of the intended 5 m. I'm inferring this ordering, so it still needs a check against how the host dispatches Update.

I'll fix it by creating the two stick objects and the Joystick component at the top of BuildLevel, before the player. The same references then go into fire.JoystickBG, fire.JoystickGameObj and moveJoystick, and the wiring stays as it is. A per-script ordering mechanism would be heavier, and moving creation is enough if order follows creation. Joystick probably needs nothing from PlayerFire when it is built, but that is worth confirming. A test should hold the stick right for one second, then shoot, and check that the player lines up with the next target at 5 m.